Scanning an alternate product code whose product has no stock record in the warehouse crashes the form with a null reference, so the user never sees the normal "not found" handling. A missing stock record should instead be reported through the existing null check.

In the alternate-code branch, the form calls m_Product_AnbarDA.GetByAnbarIdProductIdByDapper with the AnbarId and ProductId from _productCode. It then writes ori_code into aProduct_AnbarDATA.TheProduct.ProductCode right away. The comment says outright that this assumes the record exists and that the dereference happens before the null check further down. So when the lookup returns null, the assignment throws, and that check never runs.

The smallest fix is to guard the assignment with a null test on aProduct_AnbarDATA. A null record then flows to the existing check, which already handles missing records. I'd rather not move the assignment below that check or add a new error path, because the later check is the single place that reports the problem. I'll also rewrite the comment, since it will no longer be true.

One case I can't rule out is that TheProduct itself is null when the record exists. I probably leave that alone unless the data access can return it that way. That still needs a look.

A test should scan an alternate code with no stock record and expect the normal not-found handling, not an exception. It should also scan an alternate code that does have a record and confirm the grid line still shows the scanned padded code.